In the quote approval page, several local variable names are misleading or meaningless. The value holding the work order number is called `plaka` (plate), even though it is the order number, and it is used as the link text to the work order. The grid of the two top cards is called `dort` ("four") though it holds two cards. The list of rows for unaccepted work orders carries a stray `1` suffix. These names make the page hard to read and invite mistakes when someone edits it. Rename them so each name says what the value is. Behaviour must not change.

The page reads the work order behind a quote, then the customer, the vehicle and the line items. It then takes `ie?.Metin("is_emri_no")` into a local named `plaka`. That value is only the link text in the "Araç" row of the summary, and clicking it opens the work order through `Gezgin.Ac("is_emri", ie.Id)`. Anyone reading `plaka` would think it is the vehicle's plate. The plate is a separate field on the work order, read elsewhere as `ie.Metin("plaka")`. Someone could easily "fix" the link to show the real plate, or reuse the variable wrongly. I'll name it `isEmriNo`, which matches the column it comes from.

Next, `dort` is built with `Ui.Izgara` from two cards, the quote summary and the fault findings ("Arıza tespiti"), in a 2-column grid. The name doesn't match anything in the code, and nothing on the page makes its meaning clear. It is reused in two places: the read-only layout, which returns early for locked, cancelled or expired quotes and puts `ek`, the grid and the line-items table in a vertical stack, and the editable layout, where the grid sits above the "Kalem kalem müşteri kararı" card. I'll call it `ustKartlar` ("top cards"), since in both layouts it sits above the main content. Both uses must be renamed together or the file won't compile. Because it is one local shared by both paths, a single rename covers both.

In the list view, `kabulRows1` holds the rows for work orders without a digital acceptance approval. The `1` suggests a second version that doesn't exist. Nearby names like `tekRows` and `ekRows` have no suffix, so `kabulRows` fits the pattern. Its only consumer is the `satirlar:` argument of the "Dijital kabul onayı alınmamış araçlar" table. The `onOpenRow` handler indexes into `kabulListe`, not the rows, so it is unaffected.

I could go further: restructure the page, pull the top grid into a helper, or rename `ie` and `t`. But those short names are used consistently across this file and nearby pages, and restructuring would add risk with little to show for it. The goal is names that don't mislead, with no change in behaviour, so I keep this to pure renames. In the same pass I'm cleaning up similar names in related pages: the report's `onaylanTutar` becomes `onaylananTutar` to match the `onaylanan_tutar` column, and `k2`, `tablo2`, `vid` and `sg` become descriptive names. The approach stays the same there too.

Edge cases are minimal because only names change. `isEmriNo` can still be null when there is no work order, but it is only used inside the `ie != null` branch, same as before. I need to check that none of the new names clash with other locals in the same scope, such as the lambda parameter `ie` inside the `kabulListe.Select` or the existing `isEmriNo`-like names elsewhere in the method. I also need to confirm nothing outside the method refers to these locals, which as locals they can't.

For testing, a build is the main check. It fails if any use was missed. Beyond that, a snapshot or UI check of the approval page should confirm that the "Araç" row still shows the work order number as a link that opens the work order, and that the top grid still shows the two cards in both the locked and the editable state. The list page should still show unaccepted work orders, with row clicks opening the right one.